The galaxy selection screen uses placeholder local names in three places, and they hide what the code does. FillInfo builds the galaxy name and its three letters in str, text, text1 and text2. The stick-handling Update uses num and num2. SetCentreAndMargin splits the screen with num and num2. Anyone reading or changing the layout or the input timing has to work out what each variable holds. Please rename these locals so their purpose is obvious, to match the cleanup going on across the other menu screens. Behaviour, layout and the text shown must stay exactly the same.

FillInfo starts with "Galaxy " and appends three letters, each made by adding 64 to parameters[0], [1] and [2] and casting to char. It writes the full name to infoPop.Lines[0] and each letter to Lines[1] to [3]. The locals are str, text, text1 and text2, so nothing says that text is the first letter or that str is the heading. I will call them galaxyName and letter1 to letter3. I will keep the string concatenation and the char arithmetic as they are, so the values do not change.

In Update, num holds the elapsed seconds that are taken off moveTimer. num2 holds Math.Abs(Y), which is compared with 0.5f. I will name them elapsed and absY. The sibling list screens are getting absY for the same comparison, and other screens use elapsed for the frame delta. With the same names everywhere, the screens can be read side by side.

SetCentreAndMargin computes num as 1280 minus twice xmargin, which is the usable width. num2 is 0.6 of that width, cast to int, and it becomes the selection rectangle's width. The info popup starts at xmargin plus num2 and takes the remaining width. I will call them width and selectionWidth. The sibling screens are using listWidth for their left pane. I could adopt that name too, but here the pane is a galaxy selection and not a list, so selectionWidth reads more honestly. This screen still uses the literals 1280 and 720 where the siblings use RelativityGame.SCREEN_X and SCREEN_Y. Swapping them in would make this a change in behaviour if those constants ever differ. That swap needs a separate look, so I will leave the literals alone.

Every edit is a rename of a method-local variable, so nothing outside these methods is affected, and there are no edge cases beyond keeping every use consistent. A test should pin that FillInfo with parameters 1, 2 and 3 still gives "Galaxy ABC" and the lines "A", "B" and "C". It should also pin that SetCentreAndMargin with a given margin still produces the same rectangle and popup geometry.